Two problems with the file list. Dragging files onto a folder row in the same list, with no modifier key held, copies them and leaves the originals in place; it should move them, as a plain drag does in a file manager. Also, after a file is dropped into a folder that was empty when listed, the new row appears but commands such as Select All stay disabled until the user clicks somewhere. They should follow the rows by themselves. Both cases need tests that fail today, and the test start-up should not treat the window as ready before its list is set up.

The drag path starts when the list builds a CarotDAVDataObject of type DragDrop. Its constructor calls SetPreferredDropEffect for every type: Move for Cut and Copy for everything else, including DragDrop. So a drag carries a preferred effect of Copy. A drop target that honours that hint ends up copying, even when the drag stays on the same connection and no key is held. That explains the copy on a drop onto the folder row.

The fix I want is to set no preferred effect when the type is DragDrop and keep the current behaviour for Cut and Copy. Then the drop target's own rule decides what a plain drag does. I could set Move for DragDrop instead, but that would force a move on every drag, including drags out to other programs, where copy is the expected default. Leaving the hint empty is narrower. Clipboard operations still need it, because a paste has no key state and no drag source to read. I still need to check that the list's drop handler picks Move when no key is held and both ends are on the same connection, rather than only falling back to the hint.

The stale menu comes from MainForm's resource-changed handler. When a change falls inside CurrentId, that is, when UriUtil.IsChild holds, the handler adds, removes or updates rows, but it never sets needUpdateWindow. The enabled state of commands like SelectAllToolStripMenuItem is probably recomputed only when that flag is set or some other input happens. A folder that was empty therefore keeps Select All disabled after a row arrives. I will set needUpdateWindow to True right after the IsChild check, so every change type that touches the visible rows triggers a refresh at the next idle pass. Changes outside the current folder exit early and leave the flag alone.

For tests, the existing Drop test currently lists a populated folder from Browse(), so Select All is already enabled and the test shows nothing about the bug. It should create and show a fresh empty temporary folder, drop the file, wait for the copy, and then poll until SelectAllToolStripMenuItem.Enabled becomes true, with a time limit. A new test should simulate an in-list drag. It selects every row except z and c.dat, builds the DragDrop data object with the form's pCache, and stores it in pDraggingDataObject so the list sees a drag from itself. It then invokes OnDragEnter, OnDragOver and OnDragDrop through reflection at a point inside z's row bounds, with key state 0 and all three effects allowed. Afterwards it asserts that z holds a.bin and b.txt and the root holds no file but c.dat. That pins down a move, not a copy. It should also reset pDraggingDataObject and delete the folder at the end.

One more thing makes these tests unreliable on Mono. The start fixture's probe counts the main form as shown once it is Visible, but Mono shows the window before Load has run, and the list's columns are added late in Load. I will make ProbeMainForm also require ResourceListView.Columns.Count to be greater than 0, so the tests do not start against a half-built form.